The trap bullet trail item list (`trankedgameTrapbullettrailItems`) and the data page's `trankedgameTrapbullettrailArray` property carry no protobuf member mapping. Their data is therefore missing when these messages are serialized or deserialized. Both properties should round-trip with the expected field numbers and names, so trap bullet trail data reaches the client intact.

Today the list property `trankedgameTrapbullettrailItems` and the page property `trankedgameTrapbullettrailArray` are plain public properties with backing fields and no `ProtoMember` attribute. The serializer probably only handles attributed members, so these two are skipped. An incoming page then deserializes with a null array, or an array whose item list is empty. Neighbouring members such as `lastUpdateTime` live in the same class, and I'm not sure how they are mapped; that still needs a look. Other data pages follow the same pattern and need the same fix: the array property at tag 1, and string fields like `localTransform` at tag 3.

Two fixes are possible. I could register the fields at runtime through a type model, or I could add attributes inline. I prefer attributes, to match the other generated-style classes. The item list goes at tag 2 and the page array at tag 1, both with the default data format. The tags have to agree with the producer's schema, which I should confirm. A test should serialize a page holding several trail items and read it back, checking that the array is non-null and the item count and values match. It should also check that an empty page still deserializes.